Conditional expressions across the view models still carry explicit nullable casts such as (decimal?), (DateTime?) and (bool) that the compiler no longer needs. They add noise and make simple expressions harder to read. Remove them so the code reads cleanly without changing any behaviour.

In the speed band check, maximum is declared as decimal? and is set through a conditional. One branch adds charterSpeed.GetValueOrDefault() and atrSpecValue, and the other is null. The (decimal?) cast on the first branch exists only so the two branches agree on a type. The target is explicitly decimal?, so with target-typed conditional expressions (C# 9 or later) the compiler can infer that type without the cast. The result is the same: null when charterSpeed has no value, otherwise the sum. I keep the explicit decimal? declaration. Switching it to var would make the cast necessary again. I still need to check that the project's language version supports this form.

I leave the comparison logic alone, including the duplicated maximum != null test. This is a cast cleanup only. The same pattern runs through the other view models, and there I also drop redundant (bool) casts around plain boolean conditions. A test should pin down that the green band is unchanged. With a charter of 12 knots, 10% over and 5% under, the exclusive bounds are 11.4 and 13.2. A null charterSpeed should still give a null maximum.